Closing the cash registry should store the balance report, the report number it uses and the cash documents it settles all together or not at all. Today these are written separately, so a failure partway can leave documents marked as settled, or the counter advanced, with no report.

Right now the form builds the report with ErpCashRegistryBallance.Create on XpoDefault.Session, then calls Save and Reload. The shared session probably writes each object as it changes, so marking documents as used for the balance, advancing the registry's report number and saving the report are separate steps. I'll run the whole thing in its own UnitOfWork and call CommitChanges once. XPO objects can't cross sessions, so the registry has to be loaded into that unit of work through GetObjectByKey with a_CashRegistry.Id rather than passing the form's instance. Reload moves to after the commit so it reads what was stored.

If Create throws, or the unit of work is disposed without a commit, nothing should reach the database. I still need to check that Create and the registry's Edit work on the session they are given rather than XpoDefault.Session, because that would break the grouping. Tests should pin down two things. Building a report in a unit of work and then dropping it must leave a document's IsUsedForCashBallance at 0. A registry edited in a unit of work and then committed must keep the new NextReportNumber.